Opening a LiteSpeed backup does not work reliably today. The native LiteSpeed library may not be ready when the reader needs it. A read that ends without the reader being open is not caught, so later code reaches missing backup info. LiteSpeed backups should open like native ones, and failed reads should close cleanly.

In the LiteSpeed branch of readBackup, the reader builds an SlsStream straight away and wires up OpenMedia. Nothing first makes sure the platform-specific LiteSpeed library is loaded, so on some platforms that stream probably cannot work. I'll call PlatformDependentSlsLibraryLoader.Init() at the top of that branch, right before the stream is built. The loading then happens only when a LiteSpeed backup is actually read, rather than for every backup type. I still need to check that Init is cheap and safe to call more than once.

Open calls readBackup in ReadMode.Open and then checks only whether the callback was canceled. After that it goes straight to m_backupInfo.ServerVersion. If readBackup returns with the reader still not open, for example when the media cannot be opened or no password is supplied, that dereference fails. I'll widen the condition to also Close and return when !this.IsOpen. C# precedence groups this as (callback != null && callback.IsCanceled) || !IsOpen, which is what I want. Tests should show that a plain LiteSpeed file reads the same server name, LSNs, family ID and Client rows as the native backup. An encrypted file opened without a password should end up closed rather than throwing.